The delete handlers in the catalog forms all save the grid's focused row handle before deleting and reloading, but each form names that variable differently: rowIndex, focusedRow, selectedRow, currentFocusedRowIndex. "Index" wrongly suggests a data-source position. I want one consistent name that says it is a grid row handle, so the forms read alike and are easier to maintain.

Here, after the user confirms the delete prompt (default button No), the handler reads mxgvMain.FocusedRowHandle into rowIndex. It re-reads the record by Id in a fresh ZalnotecDataContext, deletes it, decrements the value and passes it to LoadData so focus lands on the row above. The value is a row handle, not an index into the data. The comments already talk about handles: deleting handle 0 gives -1, which LoadData ignores. The name rowIndex misleads, and the sibling forms use yet other names for the same value.

I'm renaming the local to focusedRowHandle in every form, to match the property it comes from, and leaving the logic alone. The value is still captured before the reload, decremented once and passed the same way. Calls using the named handle: argument stay that way. A rename changes no behaviour, but a test could still confirm that deleting the row at handle 3 refocuses handle 2, and that deleting the first row leaves the grid's default focus.